In the warrior detail screen, the calls that build level-one base stats pass the level as `(int)1`. That cast on an integer literal does nothing and makes readers wonder whether a conversion is intended. The calls should read plainly, and behaviour must stay exactly the same.

There are three places that compute level-one stats: the evolution branch that calls GCalculate.GetEvoBaseManTemp, the non-evolution branch that calls GetBaseManTemp, and the encyclopedia path that fills battemp.ManTemp. All three write the level argument as `(int)1`. The literal 1 is already an int, so the cast changes nothing. It is noise, and it suggests a conversion that isn't happening. I'll drop the cast and pass 1 directly at each call.

The one thing to check is overload resolution. If GetBaseManTemp or GetEvoBaseManTemp had overloads taking, say, short or byte, a bare 1 could resolve differently than an explicit int. A literal 1 of type int still binds best to an int parameter, so resolution should stay the same. I'll still confirm the signatures. No test change is needed. The displayed stats for evolved, normal and encyclopedia views should match what they show now.